Inventory tests that need a hero's tutorial quests handed in do it by hand, in the middle of the test, after the lobby helper has already opened the Equipment screen. That ordering is fragile, since the hand-in goes through the HUD quest slot and its info popup on top of the inventory. The lobby helper should be able to give back a player whose tutorial quests are already done before the inventory opens, starting with the item-selling test.

Right now ToLobbyWithItems takes the player to the lobby, waits until the hero has items, and opens the main menu's Equipment entry. SellAnItem then calls QuestTests.HandInTutorialQuests itself, because the sale waits for tutorial quest 11023 (UI_Inventory.OnClick_SellItem). So the quest hand-in clicks through the HUD slot and the quest info popup while the inventory is already open. I'd rather the hand-in run in the lobby, before the menu is touched. I'll give the helper an optional tutorialQuestsDone parameter, false by default, so existing callers behave as before. When it is true, the helper hands the quests in right after Player.ToLobby and before the item wait and menu clicks.

One thing makes this ordering work. HandInTutorialQuests now stops once "First steps" is the quest under way and closes the quest info if it is still open. Without that, a leftover popup could block the menu clicks that follow. In SellAnItem I pass true and move the 11023 comment up to the call site. The test itself still checks the gold and bag count around the sale, and that is enough to show the quest was handed in before selling. Other tests that also wait on these quests, such as unequipping, equipment sets and quick slots, probably want the same flag and need a look.